The comments above the tests in ClientiVeicoliTests still label each scenario with a job number: "Job 1" through "Job 5", and once "Jobs 1 and 3". Those numbers point back to a numbering that means nothing to someone reading the test file. Two different tests are both called "Job 5", and the ERP test is described only by reference to other numbers. I want each comment to say in plain words what the scenario covers, with no numbers, so the tests explain themselves. This matches the cleanup of the other test suites, which are dropping issue, part and section numbers.

In ClientiVeicoliTests, every scenario test has a one-line comment above its [Fact]. Each comment starts with a job label and then describes the test. The customer sync from the CRM is "Job 1" and customer maintenance is "Job 2". The vehicle sync is "Job 3" and vehicle maintenance is "Job 4". Both quick customer-and-vehicle tests, B2C and B2B, are "Job 5". The ERP test is "Jobs 1 and 3 from the ERP". The description after each label is already enough on its own. The number adds nothing a reader can act on, because it refers to a plan outside the code.

The ERP comment is the one where the label carries meaning. "Jobs 1 and 3" only makes sense if you remember that 1 is the customer sync and 3 is the vehicle sync. If I just delete the prefix, the sentence turns into "from the ERP: keys and versions..." and no longer says what is being synced. So I'll spell it out as "Customer and vehicle sync from the ERP" and keep the rest about ERP keys, versions and the centre's fuel transcoding as it is. For the other six comments, removing the label is enough. The remaining text starts with a noun phrase such as "customer sync from the CRM" or "vehicle maintenance" and reads fine alone. The two tests that shared "Job 5" are told apart by "B2C" and "B2B with a driver", so nothing is lost.

I could have replaced the numbers with section headers, or renamed the test methods. The method names already describe the behaviour in Italian, for example Un_cliente_dal_crm_si_crea_aggiorna_aggrega_e_cancella, and renaming them would change test identities for no gain. Headers would also be too much for a file that has one comment per test. Dropping the label keeps the change small and limited to comments.

The same cleanup belongs in the sibling test files. SchedeDiLavoroTests has numbered section banners such as "---- 1. sync from CRM/ERP ----". AccessoEOrganizzazioneTests has "// 1. API-user sign-in" and similar, plus an "Issue 11:" summary. RigheSchedaDiLavoroTests, FaqAllegatiImmaginiTests and ServiziSmsEsportazioniTests have "Jobs of issue N" summaries, and one read-side test file mentions "part 004". I'll strip the numbers and issue or part references there as well, and reword where a sentence needs it, so the suite uses one consistent style. It's worth searching the test project for any remaining "Job " or "issue " references after the edits.

No behaviour changes. Only comments are touched, so no new test is needed and the existing tests should pass exactly as before. The only check is that the project still builds and that no comment was accidentally merged into code.